The fields that hold the axes, tips and grippers components were renamed where the class declares and assigns them. This part of the same UI class in DriverTest.UIView still uses the old names. As a result the class no longer builds, and none of the calibration and motion tools in the test UI can be used. This part needs to refer to the components by their current names. Every motion helper must behave exactly as before: same axes, targets, speeds and timeouts, and the same order of moves.

The code here is a set of motion helpers on the driver-test view, plus a nested grab class that reaches back through its Owner. MoveChannelZ and LiftAndMoveZ work on the tips component (`tipsDal`). LiftAndMoveZ resolves each name in the set with `AxisSafeFind`, first drives every channel Z to its SafePos, then drives every channel to the target, and ANDs the results together. TaskRunByDirForAng, TaskRunNotSafeArea, TaskRunByDirForAxisName and TaskRunBySpeed all go through `axesDal.MoveAbsSingleSync`. The gripper-rotate and needle-push helpers call `grippersDal.AxisMoveAbs`. The nested class reaches `Owner.grippersDal` and `Owner.axesDal`.

The problem is that the rest of the partial class has moved on. The constructor code now assigns the components from `RuntimeContext.ComponentList` to `aoGpYJuEsY` (AxesComp), `OqcpK8h2XZ` (TipsComp) and `qWip3wMEKt` (GrippersComp). The other handlers already read those fields. `axesDal`, `tipsDal` and `grippersDal` no longer resolve, so this file stops compilation for the whole class.

One option is to add small properties under the old names that forward to the new fields. Then this file could stay as it is. I don't want that, because it leaves two names for one object in the same class, and the class is already hard to follow. The new names are unclear, but the sibling parts use them consistently. A plain one-to-one rename of every reference keeps a single name per component and changes nothing about what runs.

The mapping has to be exact, because mixing up the components would still compile in places. `AxisSafeFind` and `MoveAbsSingleSync` look alike across components, and a wrong swap would move the wrong hardware. Tips go to `OqcpK8h2XZ`, axes to `aoGpYJuEsY` and grippers to `qWip3wMEKt`. Two spots need care. TaskRunByDirForAxisName uses the axes component twice, once for the move and once inside the lambda that reads SafePos, and both must point to the same field. LiftAndMoveZ passes `AxisSafeFind` as a method group to `Select` in two loops. The null behaviour stays as it is: `FirstOrDefault` still yields null when a component is missing, and these helpers still don't check for it. The nested class reads the fields through `Owner`, so the new fields must be reachable from it the same way; their declared accessibility still needs a look.

Beyond this file, I need to search the project for any leftover `axesDal`, `tipsDal` or `grippersDal`, including the not-yet-updated partial files and any designer or code-behind parts. Other members were renamed alongside these: `operationCount` and `bArmX` now appear as `qqfqWEkcG7` and `Ja4pzQ1Bbl`. This file doesn't seem to use them, but the same search should confirm there are no stale references.

The first check is that the class builds cleanly. Beyond that, a test with stub components should pin down the unchanged behaviour:
- LiftAndMoveZ sends every channel to its own SafePos before any channel goes to the target, and all of it goes through the tips component.
- TaskCtrlLpushCylinder sends 1f for up and 0f for down on "LpushCylinder", with speed 100, 100f and 10.
- TaskRunByDirForAng passes only the axes whose type is `HXAxisType.RAxis`.
- The nested grab action, when IsLoosenFirst is set, opens the effector to 0f before the four-axis move, then closes the effector to GrabDest.